In the damage-application path of CharacterState, the variable holding the hit points a unit would be left with is called `num`, which says nothing about what it holds. In the floor-death trigger handling, the loop variable over status-effect stacks is called `current`. A reader has to trace each one back to its source to understand the overkill calculation, the Pyre Heart resurrection check and the per-stack fire-count loops. I want these names to say what they hold, so the combat code reads clearly and is safer to change. Game behaviour must stay exactly the same.

In the damage method, `num` is set to `PrimaryStateInformation.Hp - damageToApply`, so it is the HP the unit would be left with after the hit, and it can be negative. It has several uses. It gates the Pyre Heart resurrection through `num <= 0`. If resurrection happens, it is reset to `GetHP()`. It decides overkill: when `num >= 0`, overkill is `damageToApply`, otherwise it is `damageToApply + num`. Finally it is clamped and passed to `UpdateHp(Math.Max(0, num))`. The name hides all of that meaning, and the nearby comment has to spell out "num -5" to explain the overkill example.

Nothing is broken. The need is readability: the overkill and resurrection logic is subtle enough that the variable's name should carry its meaning. I am choosing `newHp` because it describes what the variable holds at each point it is used. That includes the resurrection branch, where it is set back to the current HP because the hit counts as fully blocked. A name like `remainingHp` would also work. I considered splitting it into a raw value and a clamped value, but the raw, possibly negative value is exactly what the overkill arithmetic needs, and clamping already happens at the `UpdateHp` call. So one variable with a better name is enough, and it keeps the control flow identical.

The overkill comment mentions the variable by name, so it has to be updated at the same time. Otherwise it would point to a name that no longer exists. The example numbers stay as they are, since the arithmetic does not change.

In the floor-death code, two `foreach` loops each name their element `current` over `statusEffectStacks`. They add `GetAdditionalTriggerFireCountPerStack` into `fireCount`, first for the team-specific trigger and then for `OnAnyUnitDeathOnFloor`. `current` sounds like an enumerator leftover. `stack` matches the element type, `StatusEffectStack`, and makes `stack.State` and `stack.Count` read naturally. The two loops are separate scopes, so using the same name in both is fine. I am not merging the loops, because the comment explains that the count is deliberately recalculated for the generic trigger, and sharing one pass would change nothing meaningful while hurting clarity.

For edge cases, I need to make sure every reference is renamed, including the assignment inside the resurrection branch. Otherwise I would leave a stale name or introduce an accidental shadowing that fails to compile. I should also check that `newHp` and `stack` do not clash with any other local or field in these methods. That still needs a look across the whole method bodies, not just the lines I touch. These are locals, so no other file should be affected.

A test should confirm behaviour is unchanged. Damage that leaves HP positive gives overkill equal to the damage applied. Damage past zero gives overkill equal to the HP that was actually removed, for example HP 3 with 8 damage gives overkill 3. A lethal hit on a Pyre Heart with an available resurrection leaves HP untouched until the resurrection is written at the end. The floor-death fire counts still include the per-stack extras for both triggers.